The leaderboard rank for a player who ties on score with others is not covered, and it probably does not match how LeanCloud orders equal scores. When the player has the same score as other players, their rank should follow save order: whoever saved that score earlier ranks ahead, and the one saved last ranks last. Opening the leaderboard saves the player's own score, so a tied player should land behind everyone already at that score. It should not land ahead of them just because their record happens to come first in the stored data. Players compare ranks, so a wrong tie order is visible and confusing.

The online test builds its LeanCloud data file with a fixed set of users. Ann has 300, Dan has 100 and Bob has 50, and there is one MoreGames object whose picture is written into a fresh folder. The leaderboard test already checks that a brand-new player with a score of 100 shows as rank 3, behind Ann and Dan. That case cannot tell a real tie-break from luck. The new player's record is created after Dan's, so almost any ordering puts it behind him. Nothing yet shows what happens when the player's stored record sits ahead of an equal score in the data.

To pin the rule down, I want a data file in which the signed-in user "me" comes first in the user list with 100. Eve follows with 100, and then the usual Ann, Dan and Bob. The save has the username and password set to me/m, so the game signs in as that existing user rather than registering. Opening the leaderboard saves Me's score, which makes it the most recent of the three at 100. The expected rank is therefore 4: Ann first, then Dan and Eve, then Me, with Bob below. If ranking used list order, or counted only strictly higher scores, Me would come out at 1 or 2, so this case tells the orderings apart. The fake server and the ranking code probably need a look to make sure they order ties by when the score was saved.

I don't want a second data-file builder. Instead I lift the three standard players into a constant and let Data take the players JSON as an optional argument that defaults to that constant. Every existing call to Data() keeps producing the same file, including the offline case right after. The new case just prepends Me and Eve to the same constant.

The assertion should match the UserSelf name, score and rank together. That way it is certain the rank belongs to Me at 100 and not to some other row.